In Break Bomb mode, level 1 puts two guards next to the bomb, but the level number is meant to give the guard count, so level 1 should have one. The extra guard also raises the time limit and the coin reward, so the first level is harder and pays more than intended. Level 1 should start with a kill counter of "0/1". Winning it should mean defusing the bomb and killing that one guard, for the correct smaller reward, under the correct shorter limit. The bomb and hostage tests should describe this behaviour rather than the old off-by-one.

The guard count for Break Bomb comes from getGangstersCount in NumericalBreakBombModeManager. It computes (level % 10) + 1 and then replaces a 0 with 10. Level 1 therefore gets 2 guards. The replacement can never fire, because the +1 keeps n at 1 or more. So level 10 gets 1 guard and level 9 gets 10. Dropping the +1 fixes all of these at once. Level 1 gets 1 guard, and multiples of 10 reach the existing 0-to-10 branch as that branch was clearly meant to. That is more direct than shifting the level number at the call sites, and it keeps the ten-level cycle intact.

The existing tests in BombHostageTests pin the old behaviour, so they need updating along with the fix. The win scenario walks onto the bomb, defuses it, then drags to aim down and holds fire. Today it expects "0/2" on the kill counter, 2 kills and a reward of 74, ending at 2074 coins. With one guard, the counter reads "0/1" and the game-over screen shows 1 kill. The reward and balance become 62 and 2062; the reward evidently depends on the guard count. The same aiming and firing input should still kill the single guard ahead. The comment loses its "two guards in line" wording and the old coin figure.

The time limit also follows the guard count. The timeout test currently describes 70 s for bomb mode, waits 66 s and expects 2 s left. With one guard the limit is 50 s, so the wait drops to 46 s. The 2-seconds-left check and the loss at 2000 coins stay the same. The hostage half of that comment keeps its 50 s and 48 s, because rescue mode's count does not change.

The tests should pin the level-1 kill counter, the kill total and reward on the win screen, and the timer reaching 2 then a loss at the shortened limit. It would also be worth checking that level 10 now gives 10 guards, since that case changes too.